The signing code is hard to read because several names say something other than what they do. The constant used for a signature's appearance dictionary is called "normal appearance". The one written as a form XObject's bounding box is called a rectangle. "DocMDP" is misspelled in its constant name. The DocMDP version entry and its value have names that suggest a permissions flag. Some locals, such as `assert` and `othersDict`, are just as unclear. I want names that match the PDF keys and values actually written, with the signed output left exactly as it is today.

This code builds signature fields, appearance streams, DocMDP certification entries and document timestamps using string constants from the Localization class. Each constant forwards to a PdfConstants value or holds a literal. Several constant names do not describe the key they hold. NORMAL_APPERANCE is the key under which `signature_dict.PutDict` creates the appearance dictionary. NORMAL_STREAM, the /N entry, is then placed inside it, so the outer key is the appearance dictionary, not the normal appearance. RECT forwards to PDF_KEY_BOUNDING_BOX, and a comment has to explain that callers use it as a bounding box. DOCMPD holds "DocMDP" with the letters swapped. PERMISSIONS holds "V" and P holds "1.2", which together make the DocMDP transform parameters version entry. Someone reading `transform_params.PutName(Localization.PERMISSIONS, Localization.P)` would reasonably think a permission is being written. The real permission level goes through PERMS_P just above it.

The fix is to rename these constants to what they are: the appearance key, the bounding box key, DocMDP spelled correctly, and a version key with a DocMDP version value. Their values stay the same. I am renaming rather than switching callers to PdfConstants directly, because this file routes everything through Localization and mixing the two styles would make it less consistent. Adding more comments would not help either. The bounding box comment already exists and the name still misleads.

While I am here I will fix locals that obscure intent. `othersDict` holds the form XObject that wraps the signature image, and both appearance-building methods use it that way, so I will name it for that. The foreach variable `X509Certificate2Chain` looks like a type name, so it becomes a plain chain certificate. In GetOcspFromCertificate the CertificateHelper is called `assert`, which reads like a test helper, so it takes the helper's name. Several methods also store a result in `signedDocument`, `timestamped` or `raw` only to return it on the next line. I will return the expression directly. In the method with a try/finally, the finally block still runs on a direct return, so the temp file is still removed.

Every written name and value stays as it is, so signed PDFs should come out byte-for-byte the same. The risk is only at compile time. Every use of the old constant names elsewhere in the project needs to move to the new names. I still need to search for other references to NORMAL_APPERANCE, RECT, DOCMPD, PERMISSIONS and P, since P in particular is short enough to be used somewhere I don't expect. PdfConstants.PDF_NAME_APPEREANCE keeps its misspelling. It belongs to a different class, and renaming it would spread the change further than this cleanup needs.

Both appearance-building paths and both image-form passes in each get the same treatment. The outer `frm_obj` also gets its bounding box through the renamed constant. The DocMDP code writes the name in two places: the catalog /Perms entry and the TransformMethod of the signature reference. Both need the corrected constant.

A test should sign a document with and without certification and compare the output to the current output. At minimum it should check that /Perms /DocMDP points at the signature dictionary, and that the reference dictionary has TransformMethod DocMDP with TransformParams /V 1.2 and /P set to 3 or 1 depending on AllowChangesToDocumentAfterCertification. It should also check that the appearance dictionary carries /N with Filter Adobe.PPKLite, and that both form XObjects carry /BBox sized to the image width and height. A timestamping round trip and the OCSP chain loop should still behave as before.